Power-up buttons and their anchors in the game scene get names with a space, like "rocketBoostItem Button", which doesn't match how the other objects are named. The names should be "rocketBoostItemButton" and "rocketBoostItemAnchor" instead, so they read consistently and can be found by name.

Right now MakePowerupButton builds two GameObjects from the item id in PowerupItemIds. It calls the anchor the item id plus " Anchor" and the child button the item id plus " Button", and the doc comment uses "rocketBoostItem Button" as its example. The space comes only from those literal suffixes. I'll drop the space from both suffixes and fix the comment example. I'm keeping the item-id-based naming instead of a new scheme, because it already ties each button to its store item.

Anything that finds these objects by the old spaced names will break. That could be a GameObject.Find call, a Transform.Find path, or a saved reference, and I still need to search the project for those. A test should build the scene and check that each PowerupType makes an anchor called id+"Anchor" with a child called id+"Button". It should also check that the button still has m_PowerupType, the "Toggle" message and its targetObject set.